Journal dimensions read from SAP never show as active. The row's IsActive flag is a BoYesNoEnum string ("tYES"/"tNO"), not a JSON boolean, so every dimension is treated as inactive. Active dimensions should be recognised so their cost-center columns behave correctly.

Today the dimension loader keeps rows whose code falls in 1–5 and builds a JournalDimension for each. It marks one active only when IsActive has JsonValueKind.True. SAP's service layer returns IsActive as the enum string "tYES" or "tNO", so that check never succeeds and every dimension ends up inactive, even ones enabled in SAP. The fix is to accept a string value equal to "tYES" and treat anything else, including a missing property, as inactive. I compare the exact string the way the enum is written rather than trimming or ignoring case, and I update the comment to match.

I do not also keep accepting a JSON true, because this endpoint does not send one. Leaving it in would only hide a wrong shape. A test should feed rows with "tYES", "tNO", a boolean true and no IsActive, and check that only the first comes out active. It should also confirm that the name parsing and the 1–5 code filter behave as before.